IsLoopback and IsLocalhost reject https addresses, so a local dev server on https (for example on 127.0.0.1:8443) is not treated as local. They should accept https but still reject other schemes such as ftp. GetParentUriString also returns broken results when the address carries a query or fragment. It should return the clean parent directory.

The scheme check these two helpers probably share lets only Uri.UriSchemeHttp through, so "https://localhost/" fails, and the current test even asserts that. I want https accepted alongside http, not any scheme at all. The test should therefore cover both sides: https passes for IsLoopback and for IsLocalhost (including an IP address with a port and a path), and ftp is rejected by both. I am renaming the test so its name matches the new rule.

GetParentUriString trims the length of the last segment off uri.AbsoluteUri. AbsoluteUri still holds the query and fragment, so for "page?q=1#top" it cuts off the fragment "#top" rather than the segment. For "http://host/?q=1" the trailing-slash branch returns the query as well. Working from GetLeftPart(UriPartial.Path) drops the query and fragment before trimming. The test should pin "http://host/app/page?q=1#top" to "http://host/app/" and "http://host/?q=1" to "http://host/". The existing GetVirtualDir assertions stay as they are.